Deserializing a date with this JSON converter ignores the JSON entirely. ReadJson only shifts whatever existingValue already holds, so a fresh property comes back null or keeps its old value instead of the date in the payload. The converter should read the UTC date from the JSON, convert it to the client's local offset, and still return null for a JSON null.

Right now ReadJson never touches the reader. It takes existingValue and, when DeserializerClientUtcOffset is set and existingValue is non-null, shifts it to local time. Otherwise it returns existingValue as is. So the date in the JSON is never read. A newly created object gets null, and a populated one keeps its stale value. The summary comments even describe this "existing value" behaviour, so those need rewording too.

I'll build the value from the reader before the existing offset logic runs. A JsonToken.Null gives null, so the non-null guard still skips the shift. Newtonsoft may hand back a DateTimeOffset, depending on DateParseHandling, and I take its UtcDateTime for that. Anything else, a DateTime or a string, goes through Convert.ToDateTime with InvariantCulture so parsing doesn't depend on the machine culture. I reuse the existingValue variable rather than adding a branch, so the rest of the method stays the same.

Tests should check three cases. A UTC string shifts correctly when an offset is set. A null token gives null. With no offset set, the value read is returned unchanged.